Tests that use the game's timer and handler lists have no way to put the game's static state back to how it was at start without loading a full scene. The only restore path lives inside scene loading. They also cannot see errors the engine writes to the error stream, because capturing only collects standard output. Tests need a standalone static reset, and a capture that includes engine errors. That way they can assert that callbacks clearing their own lists run cleanly.

Right now Play.Load walks the atStart dictionary, writing each saved value back into its static field, and then clears PlayerPrefs and loads the scene. A timer test that wants clean statics would have to load a whole scene just to get that restore. So I am moving the loop into its own public method, ResetStatics, which Load calls first. Load's behaviour stays exactly as before, and a test can reset statics on its own before clearing timers.

Printed currently redirects only Console.Out. The engine probably reports exceptions raised in callbacks through Console.Error, so a test asserting that Printed returns an empty string would pass even if a callback threw. I am also redirecting Console.Error into the same StringWriter, and restoring both writers in the finally block so a throwing action cannot leave either stream hijacked. Sending both streams to one writer keeps the order of output and errors intact. The timer test should then run callbacks that clear their own timer list or handler list while other entries remain, and pin that nothing at all is printed.